The avoidance direction ignores several sensor positions. In the "SupervisaoAreaComObstaculos" setup, the left and right side-centre sensors are marked for avoidance, but when they detect an obstacle the robot is not steered away. Corner sensors (front-left, front-right, rear-left, rear-right) are ignored the same way. Every lateral sensor and every corner sensor that is marked for avoidance should push the robot away from its own side, so obstacles seen there actually change its path. An avoid-only front or rear centre sensor should still not pick a direction. The comments describing this behaviour should match.

In CalcularErroUltrassons, each sensor with Desvio set goes through a position check. Today only LateralEsquerdaFrontal and LateralEsquerdaTraseiro set desvioEsq, which forces a move to the right. Only LateralDireitaFrontal and LateralDireitaTraseiro set desvioDir, which forces a move to the left. Any other avoid-only sensor passes the check without changing either flag. The comment above the SupervisaoAreaComObstaculos defaults admits this. That configuration sets LateralEsquerdaCentral with _desvio: true, and its sibling on the right probably the same, yet neither one can ever steer the robot. So the configuration claims something the calculation never carries out.

The cause is simply that the list of positions is too short. The enum already has centre-lateral values and corner values (FrontalEsquerdo, FrontalDireito, TraseiroEsquerdo, TraseiroDireito). I want each of these mapped to its side. Left-side positions, whether front, centre, rear or corner, join the desvioEsq branch. Right-side positions join the desvioDir branch. A corner sensor sees an obstacle on its own side, so steering away from it is the natural reading.

I am keeping the explicit if/else-if over named positions rather than working out a side from the enum's name or ordinal. The existing code already uses explicit comparisons, and the enum's layout is not something I want to depend on. A helper that returns "left/right/none" would be tidier, but it would be a bigger change than this needs. FrontalCentro and TraseiroCentro stay out of both branches on purpose. A centre sensor gives no side to steer away from, so an avoid-only centre sensor is still seen but changes neither flag. In the SupervisaoAreaComObstaculos setup those centre sensors also carry _parada: true. How stopping combines with avoidance later in the method still needs a look, but I am not touching it.

There is one edge case. With more positions mapped, it is more likely that sensors on both sides fire in the same cycle. Within one sensor the else-if keeps the two flags exclusive. Across sensors, though, both desvioEsq and desvioDir can end up true. I should check how the code after the loop resolves that case, because it now happens more easily. The comment on the SupervisaoAreaComObstaculos case also has to change: it should say that the side-centre sensors set the avoidance direction, instead of saying they are ignored for it. The comment inside the Desvio block should list the six lateral and four corner positions and note that centre sensors do not pick a direction.

A test should take the SupervisaoAreaComObstaculos defaults and put only LateralEsquerdaCentral in its margin. It should then assert that the left flag is set, which means a move to the right, and do the mirror check for LateralDireitaCentral. Similar cases should confirm that each corner position maps to its own side. Another case should give FrontalCentro only Desvio, with no stop, and assert that neither direction changes. Finally, the existing four lateral positions should be checked to behave exactly as before.